The treadmill's belt line does not follow the belt's full loop. It has points along the top and the underside, but the descent at the far end is a single long jump and the climb back up at the near end is missing. Attach points should travel a continuous loop, evenly sampled on every side.

Right now the scene builds the belt's NoLine from two loops. One runs along the top from kBeltHalf down to -kBeltHalf. The other runs along the underside at kUnderside from -kBeltHalf back up to kBeltHalf. Both bounds are inclusive. The "down" is just one straight segment from the last top point to the first underside point. Nothing describes the "up" that the comment promises, so a looping mover probably jumps from the underside end straight back to the start. Because solveDistance is on, that long corner segment also counts toward distance, and attach points spread by percent end up bunched or skipping across the ends.

I'll add the two vertical runs and keep the half-unit step everywhere, so the line really goes top, down, under, up. Each of the four loops should use an exclusive end bound so the corners are not emitted twice. The next run starts at that corner. This also avoids float accumulation that could add or drop an endpoint. The new treadmill tests should pin that the attach points loop at the belt's speed and that every one of them loops.